The PopQuitNew quit dialog never shows its French text. It expects the language code "FN", but the rest of the game (PopQuit, for one) uses "FT" for French. French players get no French quit message. The dialog should accept the same "FT" code so French displays correctly.

PopQuitNew checks the language string in order. "EN" turns on the EN object and hides CH and FN. A second branch compares against "FN" to turn on the FN object. The class summary says openly that its codes differ from PopQuit's "FT". If the language setting feeding this dialog uses "FT", as PopQuit suggests it probably does, the French branch never matches, and French players get whatever the remaining branches give them. I'll change the comparison to "FT" and keep the FN GameObject field as it is, since that name is probably wired in the scene and renaming it would break those references. I'm not adding a fallback that also accepts "FN". Nothing should be producing that code, and keeping it would only keep the two dialogs out of step.

The class comment needs to say the codes now match PopQuit. I should also check whether any other caller passes "FN" to this dialog. A test should set the language to "FT" and assert that FN is active while EN and CH are not.